In the dialog that previews a part in 3D, typing something that is not a number into one of the four ek boxes or the front-distance box (letters, say "abc") breaks the preview and saving. Leaving the box only fixes empty text, so the non-numeric text stays and the Convert.ToSingle calls in painting and saving throw. Any text that is not a valid number should become "0" when the user leaves the box, and the preview should then draw normally. Separately, the preview's lights should be set up with complete values so the lighting is well defined.

Right now tb_ustek_Leave, which the four ek boxes and tb_ondenmesafe share, checks each box's trimmed text against string.Empty and writes "0" only when it is blank. The paint path first calls ParcaOlcusunuYaz, and both that and the save path call Convert.ToSingle on these boxes. So "abc" or "1,2,3" gets past the leave handler unchanged, and the next paint throws. The comment above ParcaOlcusunuYaz already says Convert.ToSingle throws on empty or non-numeric text, but the handler only deals with empty text.

The fix is to test whether each box parses as a number, not whether it is blank. I'll replace each emptiness check with float.TryParse and reuse one out variable across the five lines. Empty and whitespace-only text still fail to parse, so they still become "0" and nothing the handler did before is lost. TryParse uses the current culture, and so does Convert.ToSingle(string). Whatever one accepts the other should accept too, so I'm not adding an invariant-culture parse that would reject what painting accepts. A value such as "  5 " still parses and is left as typed. The XML doc comment and the comment in the paint method need rewording so they say "empty or non-numeric".

The lighting setup passes three-element arrays to GL.Light for Position, Diffuse and Ambient. GL reads four floats from those pointers, so the fourth value is whatever memory comes next. I'll write out all four values. For the positions I give w = 0, so both lights are directional, coming from (±500, 500, 500). For the colours I give alpha = 1. The other 3D views set up the same lights with the same short arrays, so they get the same fix and the same one-line comment.

For testing, the existing UI test for the vertical-rail dialog is the natural place. Inside the DikeyKayitEkle dialog I'll write "abc" into tb_altek, call tb_ustek_Leave, and force gl_3d to repaint so a throwing paint would fail the test. I'll record the box's text, put the original value back so the rest of the flow is unchanged, and assert after the dialog closes that the recorded text was "0".